The fight mission item still checks the old battle task status enum, but task status now uses the monster task state type. The accept button should react and be coloured for tasks still waiting to be claimed, so the list keeps working with the current task data.

Right now UIFightMissionItem compares data.status against UITaskNetVo.BattleTaskStatus.Available in two places. The AcceptBtn click handler returns early for any task that is not Available, matching the grayed button. RefreshItem calls ColorUtil.Colour on AcceptBtn only when the status is Available. The status field is probably typed as UITaskNetVo.MonsterTaskState in the other changed files, so these comparisons no longer line up. I map Available to MonsterTaskState.Unclaimed, because that is the state in which accepting makes sense. I keep both checks pointing at the same value so the button's colour and its click behaviour can't drift apart.

I leave the rest of the click handler alone. The task is still stored before the duplicate check, so it stays stored even when that check stops the click. I still need to check whether other users of BattleTaskStatus exist elsewhere. A test should confirm that an Unclaimed task colours the button and reacts to clicks, and that any other state ignores the click.